Across the recompiled stage code, many register assignments carry a `(uint)` cast that does nothing. Examples are `c.SP = (uint)(c.SP - 32u)`, `c.S2 = (uint)(c.S0 + 0x7Eu)` and `c.RA = (uint)m.ReadU32(...)`, where the expression is already a 32-bit unsigned value. These casts make the routines harder to read, and they hide the casts that do matter, such as sign extensions and narrowing. I want them removed from these routines and from the matching spots in the other stage files. Register values, memory contents and control flow must stay exactly the same.

This file holds routines such as RNO0_CreateEntityFromLayout and RNO0_CreateEntityWhenInVerticalRange_Impl, plus the number-display routine before them. They model MIPS registers as `uint` fields on `CpuContext`. Every stack adjust, every register-plus-constant assigned to a register and every word load is wrapped in `(uint)(...)`. Examples are `c.SP = (uint)(c.SP - 32u)`, `c.A0 = (uint)(c.A0 + 2748u)` and `c.V0 = (uint)m.ReadU32(c.V0 + 13272u)`. The epilogue at L_80093DD8 also reloads RA and S0–S2 through `(uint)m.ReadU32(...)`.

These casts do nothing. In C#, adding or subtracting a `uint` register and a `u`-suffixed literal is already `uint` arithmetic, and it produces a `uint`. So the outer cast converts a `uint` to itself. `ReadU32` is probably declared to return `uint`. The other stage files already assign `a.ReadU32(...)` straight into registers in places, which supports that. If so, casting its result is redundant as well. Removing these casts cannot change overflow behaviour either. `c.SP - 32u` wraps identically with or without an identity cast. In a checked context the wrap would throw in either form, because the cast comes after the operation.

I am limiting the cleanup to two shapes: a register combined with an unsigned literal, and a direct `ReadU32` result. Other casts look similar but are not identity casts, so they stay. Widening a `ReadU16` result, `(uint)(short)m.ReadU16(...)` for sign extension, shift expressions, and the `(uint)(c.V1 < 56u ? 1 : 0)` comparison that yields an `int` all stay as they are. So do the `(ushort)` and `(byte)` narrowings on writes. Register-plus-register sums like `(uint)(c.V0 + c.V1)` are arguably just as redundant. I leave them for now, so this pass stays easy to review and cannot touch a line whose type I have not checked. A blanket removal would be riskier: it would sweep up the meaningful conversions.

A few lines need attention. `c.V0 = c.V0 - 1u` and `c.V0 = c.V0 - 5u` rely on unsigned wraparound. That still holds, because `uint` subtraction wraps the same way with or without the identity cast. The stack-frame comment in the first routine says every path ends at L_80093DD8 with matching slots. That stays true, because only the cast text changes and the offsets 16, 20, 24 and 28 and the 32-byte adjust are the same. Addresses built as `c.V0 - 14408u` inside the `ReadU32` argument already had no cast, and they stay untouched.

The same pattern appears in the other stage files. Those are the st0, no4 and TE4 routines and a stage file with commented MIPS lines. Some of them also cast the address argument, as in `a.WriteU32((uint)(c.SP + 20u), c.RA)`. I apply the same rule there. One file passes `(ulong)(c.SP + 84)` to `ReadU32`. That is a real widening of the argument, so I keep it and drop only the cast on the result. Code inside `#if false` blocks gets the same edit for consistency, although it is not compiled.

For verification, the build must compile cleanly. A compile error would reveal any spot where an operand was not actually `uint`. Beyond that, I want a check that runs these entity routines, for example the number display through its initial step and several update frames. It should confirm that register state and the touched memory (the records at 0x7C, 0x7E, 0x2C and 0x2E, the chain records, and the saved slots) match the values from before the cleanup. Stack pointer balance on return is the most direct thing to check.